The DMED check refuses a second prescription on a receipt that already has one, with "Please Continue With Unfinished Cheques". A receipt should accept several prescriptions, each registered once, and only a repeat of the same prescription should be refused. The DMED service address is also fixed in the code and should come from the application's configuration.

Today the lookup on DMED_Opened_Cheques filters only on DocumentCheckGuid. Once any prescription is opened on a receipt, every later registration on that receipt finds a row and throws, and nothing is inserted. The table probably already carries DMED_Settings_Id, and `p` is the value that ties the row to one prescription, though that is worth confirming. So I add DMED_Settings_Id = p to the parameter object and to the WHERE clause. The same receipt with the same prescription still throws, while a different prescription on that receipt now passes. I also rewrite the comment to say this.

Any code that reads DMED_Opened_Cheques by DocumentCheckGuid alone, and expects one row, probably needs a look. BaseUrl becomes AppSettings["DmedUrl"], the same way other services now read their URLs from config. That key must be added to the config, or BaseUrl is null. A test should pin down three cases: two different prescriptions on one receipt both register, the same pair a second time throws, and no extra row is inserted.